The player entry-animation trigger no longer resolves its animation manager. The entry-animation manager now lives in a namespace, `Dravinix`, and the bare reference `EnterAnimMgr` in the trigger no longer points at it. So the trigger does not build, or it may bind to a different `EnterAnimMgr`. I want the trigger to use the namespaced manager again, so the spawn entry clip plays and the trigger shuts itself off when the clip ends.

The trigger uses the entry-animation manager in two places. In the per-frame check it reads the static `IsAnimPlaying`. When that is false, it clears `isPlaying`, nulls `playerControl` and, per its comment, resets flight input and disables itself. When it starts the animation, it reads `Inst.PlayerAnimClipsCount` to feed `GetPlayerEnterAnimIdx`, together with the game mode and `PlayerKilledCnt`, and then calls `PlayPlayerBeginAnim` with the index it gets back. All of these references use the unqualified name `EnterAnimMgr`, and the manager class now sits under the `Dravinix` namespace.

I could add a `using Dravinix;` at the top of the file. But another `EnterAnimMgr` may still exist in the global scope, and if so the name would be ambiguous or quietly resolve to the wrong class. Writing `Dravinix.EnterAnimMgr` at each use is explicit, so I qualify all three references and leave the logic alone.

Other callers of the manager elsewhere in the project probably need the same treatment, and I still need to look at them. A test should confirm two things. First, spawning plays the clip at the index returned by `GetPlayerEnterAnimIdx`. Second, once `Dravinix.EnterAnimMgr.IsAnimPlaying` goes false, the trigger clears its state and runs only once per spawn.